The file that holds the WBDO HTTP client also declares a second namespace, Microsoft.Extensions.DependencyInjection, carrying the AddWbdoHttpClient registration extension. Mixing two namespaces in one file makes the client harder to find, read and maintain, and it drags DI, configuration and LazyCache usings into client code. The client file should contain only the client namespace. AddWbdoHttpClient must keep its name, signature and behaviour.

Today the client file ends with a second namespace block for Microsoft.Extensions.DependencyInjection. That block declares the static WbdoHttpClientExtensions class. Its AddWbdoHttpClient registers an IAppCache backed by CachingService, plus LifetimeProvider, DealerCookieProvider and WbdoAuthorizedLockProvider, all as singletons. It then adds the typed IWbdoHttpClient/WbdoHttpClient with a base address taken from "Wbdo:Url", falling back to WbdoHttpClient.DefaultUrl. Only that block needs the Configuration, DependencyInjection and LazyCache usings. The same cleanup, one namespace per file, is being applied elsewhere, for example to the ValteFen interfaces and enums.

I'm moving the extension class unchanged into a file of its own, in the same namespace, so callers that write builder.AddWbdoHttpClient() need no new using and keep compiling. The new file brings its own LazyCache, Configuration and client-namespace usings. Once the class is gone, the three usings in the client file are dead and I drop them. Nothing about registration order or the configuration key changes. Renaming the namespace to something project-specific would have been tidier, but it would break every caller, so I'm not doing it. A test should build a ServiceCollection, call AddWbdoHttpClient, and check two things: that IWbdoHttpClient resolves, and that its base address comes from "Wbdo:Url" when that is set and falls back to DefaultUrl when it is not.